Some local variables and parameters in the shared static helpers have names that are misleading or meaningless. In LoadCurLanguage, the value read from the language file is held in a variable named as if it were always Simplified Chinese, though it is compared against zh_CN, zh_TC and en_US. GetLastNum takes a parameter called str123. Readers have to stop and work out what each name really holds. The wanted outcome is clearer names, with no change in behaviour.

LoadCurLanguage opens InspectLan.lan under the TempFolder of the application base directory when that file exists. It reads the first line into strZh_CN and the second into strIsWriteXml. It then compares strZh_CN with the string forms of enumLanuage.zh_CN, zh_TC and en_US, and calls SetCurLanguage with the one that matches. The name suggests the value only ever means Simplified Chinese, but it is really whatever language code the file contains. I'll rename it strLanguage. GetLastNum walks its argument backwards from the end while characters are numeric, to find where the trailing number starts. It returns j when that position is unset and returns 0 for an empty tail. Otherwise it converts the tail with CPubData.ToInt. Its parameter str123 says nothing, so plain str fits better.

These are purely local renames: a local variable and a parameter. C# callers pass GetLastNum's argument by position, so no call sites need to change. The only catch would be a caller using a named argument such as str123:. A quick search across the project should confirm none exists. I'm not touching the enum's own spelling, enumLanuage. Other code probably refers to it, and renaming it would be a much wider change than this tidy-up calls for.

Since nothing about behaviour changes, any existing tests should pass unchanged. A useful regression check for GetLastNum covers three cases: a string ending in digits returns that number, a string with no trailing digits returns -1 from j, and a string that is all digits returns the whole value. For LoadCurLanguage, each of the three language codes in the file should still select the matching language.